In the teacher chat screens, messages sometimes appear out of chronological order, and messages sent while offline can be posted to whichever contact is currently open instead of the one they were written to. Chat history should be ordered by actual send time, and queued messages should reach their intended recipient.

Right now the history from the server and the rows merged from the SQLite cache are sorted with OrderBy on send_date, which is a string. That is a lexical sort. Whenever the date text is not in a sortable layout, for example day-first or unpadded, the order is wrong. I'll parse each value with Convert.ToDateTime using InvariantCulture so the sort runs on real DateTime values and does not depend on the device locale. One edge case needs care: a value that does not parse will throw inside the ordering, so the stored format probably still needs a look. A test should feed dates like "2/1" versus "10/1" and check they come out in time order.

The resend loop builds each outgoing item with to_id set to To_ID_Global, the contact open now. It should take old.to_id from the stored record instead. The sibling file has the same sort and to_id code, so it needs the same two fixes. The related contact dedup checks use Contains, which treats "1" and "12" as the same id. Those become Equals.